The page that hosts the Contacts, Twitter and Search tabs is hard to read. A private helper is spelled "DeactiveAllExcept", which is a typo. The code that colours the tab icons and activates lists compares the pivot's selected index to bare 0, 1 and 2. The deactivation code already names its tabs through the Pivots enum. This is part of a wider readability cleanup across the views. Behaviour must stay exactly the same.

Today, when the pivot selection changes and something was removed, the page calls DeactiveAllExcept with PivotPanel.SelectedIndex and then awaits OnActivate. OnActivate fills MailImage, TwitterImage and SearchImage with their highlight brushes when SelectedIndex equals 0, 1 or 2. It awaits ContactsList.OnActivate for index 0 and TwitterList.OnActivate for index 1. The deactivation method compares against (int)Pivots.Contacts instead. So two parts of the page describe the same tabs in two vocabularies, and the method name is misspelled.

I will rename the method to DeactivateAllExcept and update its single caller in the selection-changed handler. It is private, so no other caller should exist, though I'll search the project to be sure. In OnActivate I'll replace the literals with casts from Pivots.Contacts, Pivots.Twitter and Pivots.Search. That matches the existing style in the deactivate method. I could switch on the index or change the parameter type to Pivots, but that would reshape more code than a naming pass needs.

The one risk is the enum values. The replacement keeps behaviour only if Contacts, Twitter and Search are 0, 1 and 2, matching the pivot item order. I need to confirm their declarations before relying on them. A test, or a manual check, should select each tab in turn. The matching icon should take its highlight brush, the others the grey one, and only the Contacts and Twitter lists should be activated. The other edits in this cleanup rename and inline variables and a field in other views and reword a comment in a service, and none of them touch this page.